The crafted-item attachment in Common.Messaging still goes through the old ObjectManagerHub.manager item lister. Other message attachments, heroes and crafting now resolve items through the hub's shared item factory. This attachment should do the same, so crafted items from messages register and display consistently.

Today Load deserializes "plain_item" into a CraftedItemData and registers it with ObjectManagerHub.manager.Item.ItemLister. It then fetches the equippable item by the item's GUID, and GetDescription returns GetCleanName. The ordering comment matters: the crafted data must be registered before the GUID lookup, or the lookup finds nothing. The crafting code already uses ObjectManagerHub.Instance.Static.ItemFactory, with AddCraftedItemData followed by GetItemByUID cast to EquipableItem. Items expose GetName in those places. So I'll follow the same pattern and keep the order of register then look up.

GetItemByUID probably returns a base item type, so the cast to Common.Item.EquipableItem is needed. If the GUID isn't equippable, the cast would throw instead of returning null, and that is worth a look. A test should load a message holding a crafted item. It should check that the item resolves through the factory and that GetDescription returns the item's name.